The test for unlocking the Hermit only checks that one other fighter's achievement (Scrappy) was not granted. A bug that grants some different, wrong achievement would still pass. The test should make sure that winning the Hermit run grants exactly the expected achievement and nothing else.

Right now the Hermit unlock test asserts that "WinRunSirBunalot" is in SteamUserStats.Achievements and that "WinRunScrappy" is not. That negative check covers only a single fighter. If the unlock logic mistakenly awarded any other fighter's achievement, the test would stay green. What I want to pin down is that this run produces exactly one achievement and that it is the expected one.

So I'll replace the pair of checks with a single Assert.Equal against an array holding only "WinRunSirBunalot". This catches any extra achievement, not just Scrappy's, and I won't have to keep adding DoesNotContain lines as fighters are added. The comparison depends on there being no duplicates. That should hold as long as Achievements records one entry per grant and nothing else in this test grants achievements beforehand. I still need to check both points before relying on it. I'll add a short comment saying the intent is that no other fighter's unlock achievement is earned. No production code needs to change.